The subjugation map keeps its own monster-kill tally on the attacking unit, and the dungeon test checks the pause window's kill count by assuming every kill is a goblin worth 10 gold. We no longer want that tally. The map should still be played, paused and left with its gold saved, and the test should no longer depend on a kill count.

Right now, when a unit whose m_eUnitTYPE is None dies while a current UI exists, two things happen. The UI gets a mon_kill mission value through AddMissionValue, and a_iMonsterKILL is incremented on the attacker's collider host unit. I'm keeping the mission call, so mission progress is still counted, and dropping only the increment. The subjugation test in DungeonTests reads subjugate_kills from the pause window and expects it to equal total stage gold divided by 10. That ties the test to one monster's drop value, which is fragile.

Removing the tally means anything else that reads a_iMonsterKILL, probably the pause window's kill label and maybe the field itself, still needs a look so it doesn't show a stale zero. In the test I'll delete the kill assertion and the "its kills counted" wording in the comment. The checks that remain should still prove the important path: the locked map refuses to start before stage 1001 is cleared, the pause window shows the stage gold, exiting returns to town, and the server keeps the gold.